The relation properties on the generated entity classes describe query direction inconsistently. Depending on which class you open, the direction is Forward, Reverse, Inverse, Backward, ChildrenOnly or ParentOnly, and the same kind of relation is labelled differently from one class to the next. Each 1:N child-list property and each N:1 parent property should carry one clear, uniform direction, so that relation loading behaves predictably and the model can be read without guessing what each label means.

In ServiceObjectDataRow, the child lists InvSNs and ServiceHeaders are tagged QueryDirection.Forward, and the single-entity parents CompanyInfo and Customer are tagged QueryDirection.Inverse. Other entity classes use the same enum in contradictory ways. SODetail marks its parent Employee, Inventory, SaleCouponHeader and SOHeader properties as Forward, while ServiceObjectDataRow uses Forward for children. Children elsewhere carry Reverse or ChildrenOnly, and parents carry Backward or ParentOnly. With that drift, the same value means "child" in one class and "parent" in another. Any code that acts on the direction probably resolves these relations wrongly in some classes.

I'll settle on two values whose names state the intent outright: ChildQuery for every ReadOnlyEntityList collection and ParentQuery for every single-entity property. I prefer that to picking one of the existing labels, because Forward is already loaded with both meanings. I'll apply it here and to every other generated class, Customer, InvSN, SODetail, ServiceItem and the rest, so no old value is left behind. The enum itself needs these two members, and whatever reads RelationProperty probably needs its handling updated, which still needs a look. The old members are probably best removed once nothing uses them. A test should reflect over all entity types and assert that list properties carry ChildQuery and entity-typed properties carry ParentQuery. It should also check that loading CompanyInfo or InvSNs from a ServiceObject returns the correct related rows.